When a new task is marked as seen, Task calls SaveData.Instance.DataDirtied() without checking that a SaveData instance exists. If there is none, for example in a test or a scene that runs without the save system, this throws. Task code should still run in that case, with the dirty flag skipped.

In Task, the code that clears the new flag checks that serializedData is not null and that isNew is true. It then sets isNew to false and calls SaveData.Instance.DataDirtied() directly. Whenever no SaveData instance is present, that call fails on a null reference. This can probably happen with the headless test harness the new test suites use, or during teardown between a Restart and the next save load. A Unity-style truthiness check on SaveData.Instance is the smallest fix. It also handles a destroyed object, as a plain null comparison would. The flag still clears in memory, so marking the task as seen still takes effect.

Other direct DataDirtied callers probably have the same exposure and still need a look. While I'm here I'm also rewrapping the class summary comment; its wording stays the same. A test should clear a new task's flag with no SaveData present and check that nothing throws. It should also check that with SaveData present the data is still dirtied and written later.